When editing specifications, a grindable ("Brúsiteľný") specification whose data is a decimal such as 1,5 or 1.5 is rejected on OK. The main form's numeric field (3 decimal places, max 9999) also cannot show such values. Also, an edit to the current row sometimes does not get saved. Grindable specification data should accept any number 0–9999 with a comma or a dot, and every edit should persist.

Right now btnOK_Click calls dgvSpec.EndEdit() and then loops over tabSpec.Rows. For every non-deleted row flagged Brúsiteľný it requires "Dáta špecifikácie" to pass int.TryParse within 0–9999, and otherwise it shows a message and returns. The check was built for the main form's NumericUpDown, which loads the value through Convert.ToInt32. That control already has DecimalPlaces = 3, so integer-only data is stricter than it needs to be. I'll switch to decimal.TryParse. Before parsing I replace "," with ".", then parse with NumberStyles.Number and InvariantCulture so that "1,5" and "1.5" both work whatever the machine culture. The message drops "celé". The NumericUpDown load in the other form must use the same comma-to-dot invariant conversion, otherwise it throws on values that now validate.

EndEdit only commits the cell. The binding manager can still hold the row edit open, so the row stays Unchanged and no UPDATE runs. Calling BindingContext[tabSpec].EndCurrentEdit() closes that edit. A test should cover "1,5", "1.5", "9999", "10000", "-1" and text, and should confirm that an edited row ends up Modified.